The view models under ElbeRix.Flow.Client.MvvmCross.ViewModels, including Execution and Execution.Controls, now live in ElbeRix.Flow.Client.Core.ViewModels. The Android client still imports the old namespaces, so its execution views and fragments no longer resolve those types. It needs to point at the new location so it builds again.

This file imports ElbeRix.Flow.Client.MvvmCross.ViewModels and ElbeRix.Flow.Client.MvvmCross.ViewModels.Execution to get the execution view models it binds to. Those view models have moved under ElbeRix.Flow.Client.Core.ViewModels, so the old usings no longer bring the types into scope. I will swap the two usings for their Core equivalents. Nothing else in the file should need to change, because the type names stay the same. I prefer this over adding aliases or keeping both namespaces, since the old namespace would only be kept alive as a stale shim.

The move is only partial. Files like this one still use ElbeRix.Flow.Client.MvvmCross.Helpers, Services.Interfaces, Resources, ViewModels.Execution.HistoryEvents and ViewModels.Execution.UserSteps, and those must stay on MvvmCross. I will therefore rewrite only the exact namespaces that moved, not every MvvmCross prefix. The same swap is needed across the other Android views, adapters and fragments. The real check is that the Android project compiles with no type left unresolved or ambiguous.